The command interpreter that drives the game can tap objects, drag them, press keys and wait, but it cannot keep a finger down on an object. Anything in the game that responds to a long press, such as charge-up or press-and-hold controls, is therefore out of reach for scripted sessions. I want a `hold PATH SECONDS` command. It should press on the named object, keep the finger down for the given amount of game time, and then lift it.

The interpreter's switch splits each line into parts and dispatches on the first word. `drag` rejoins the middle parts into the path, so names with spaces still work, and parses the trailing numbers with `F`. The touch path of `Tap` presses with `Touchscreen.Press(ScreenPos(go))`, releases right away, and then calls `Settle`. A long press needs the frames between press and release to actually run, and nothing does that today. `wait` already advances game time through `Player.RunSeconds`, so the new `Hold` can be `Tap`'s touch fallback with `Player.RunSeconds(seconds)` placed between `Press` and `Release`. That keeps the hold in game time, which matches how `wait` works, rather than wall-clock time. I am not adding a Button fallback the way `Tap` has one, because `onClick` has no notion of duration. A long press only makes sense as a real touch.

For parsing, I copy `drag`: require at least 3 parts, print a usage line otherwise, join everything but the last part as the path, and take the last part as the seconds. If `Find` returns null, `Hold` returns early, as `Tap` does. I also add `hold` to the unknown-command message and to the header comment. A test should check three things: the object sees a touch that stays down across the requested game time and is released afterwards; a path containing spaces resolves; and a line with too few parts prints the usage text.